The new service-settings tests need to inspect what the ImServer stub stores beside its data.json, such as uploaded avatars and files. The test fixture only exposes the data file and ports, so tests cannot find that folder. It should expose it.

The fixture walks up from the test binary's directory to the repository root. From there it builds the path to the stub's ImServer.dll under stubs/ImServer/bin, using the same configuration folder name and net10.0. It then starts the stub with loopback listeners and publishes DataFile and TcpPort. The service-settings tests are about to check that an avatar or file picked through the settings dialog ends up on the stub. That needs the directory where the stub keeps its data, and tests should not rebuild the bin path themselves.

The stub keeps its avatars and files next to data.json, probably in its own output directory. So I take the directory of the computed dll path once, in the constructor, and expose it as a read-only DataFolder property. This reuses the root lookup already done there rather than repeating it in each test. I still need to confirm that the stub really writes beside its binary and not beside DataFile, which may live under the temp Home. A test should assert that an uploaded file appears in that folder.